The ZipClass comments are written in Italian: the class summary and the notes above ExecuteZip and ExecuteSingleUnZip. Contributors who don't read Italian can't easily follow how entries are named, how input streams are rewound, or which streams stay open. I want these comments in English, with the same meaning, so everyone maintaining the project can understand the class's contract.

ZipClass wraps System.IO.Compression. One ExecuteZip overload takes a single name and a single stream and forwards them as one-element arrays to the array overload. That overload opens a ZipArchive in Create mode over dest with leaveOpen set to True and writes one entry names(i) for each srcs(i). ExecuteSingleUnZip seeks src back to the beginning, opens it read-only with leaveOpen True, and extracts the entry at position index, returning its name through the ByRef entryName. The Italian comments describe exactly this, and the translation has to keep each claim. Inputs are read from the start. Outputs stay open for the caller, which matches leaveOpen True. The single-entry overload stores only the file name of entryName; I keep that detail as stated and don't reword it.

This is a documentation-only change. No signatures, logic or behaviour change, so the class needs no new tests. A build is enough to confirm I haven't broken a comment marker in the XML doc summary. I also want to check that the translated summary still fits the triple-apostrophe format so the IntelliSense tooltips stay valid. Other files may carry Italian comments too, and they probably deserve the same pass. Their content is for separate edits.